Two things go wrong in the main window. After switching mode (for example to One-Shot or Demo), the visible tab sometimes stays empty because its content is never built. Also, choosing Exit from the menu quits the application without closing the form, so settings meant to be saved on close (like the mode count) are not written. Both should behave properly.

The mode-switching method rebuilds the tab pages, updates language, the factory menu item and the bottom button visibility. It relies on tabControl's SelectedIndexChanged to build the content for the chosen page via mSelectedTabChanged. When swapping pages leaves the selected index unchanged, the event probably never fires. m_TabContent then stays attached to a page that is no longer selected, and the new page is blank. Rather than forcing the index to change, I check at the end of the switch whether m_TabContent's Parent differs from tabControl.SelectedTab and call mSelectedTabChanged directly. The null guard leaves things alone before any content exists, and the event path still works when it does fire.

exitToolStripMenuItem_Click calls Application.Exit(). That likely skips the form's normal close handling where settings are saved, so I switch it to this.Close(). Tests should assert that after each mode click, m_TabContent has the right type (TabContent_OneShot, TabContent_Demo) and that the OneShot page contains btnRead. The settings test should exit through the menu item and confirm the mode count went up and the settings reload at the next start.